The invite popup is found in the scene, but nothing on it is built or wired. Its content sprite, tap area, send and collect buttons, present and friend-row template are all missing. Any path that opens the popup or lists friends probably hits empty references. The friend-invite flow should run in the host like the message popup and settings do. That means a friends list with room for several rows, a name filter with a select-all-or-none button, working send and collect buttons, the shaking present, and a friend row showing a name and a spin count.

Today the setup wires the settings menu and the message popup, then moves on to the news rows. The InvitePopup object is never filled in, so its fields such as ContentSprite, MiddleCollider, InviteButton, CollectButton, Present and InviteItemPrefab stay unset. The popup's code reads those fields when it lays out friends or handles taps, so the invite feature cannot be driven. The fix is to build each piece with the same helpers used for the other menus: Child, Button, Label, Prefab and LabelledButton.

The one helper that does not fit as it is is LabelledButton. It always sends its function to the button's parent. That works for the message popup, whose buttons sit directly under it. The select-all-or-none button, though, lives under the filterSectionContainer, and ClickSelectAllNone has to reach the popup, not the container. I could make a second variant or build that button by hand with Button plus Label. Adding a target parameter is simpler and matches how Button already takes a separate target. So LabelledButton gains a target argument that is passed through to Button, and the two message popup calls pass messagePopup as both parent and target. Their behaviour stays the same, and those are the only existing callers I need to update, though I should confirm no other callers exist in the project.

For the list itself, the content sprite needs to be tall enough for the friends the host supplies. A row is as tall as a sprite, so scaling the sprite's y by a row count gives the list height. I will keep that as a named constant, InviteListRows at 6, next to TopMenuListHeight, which already describes room for six rows. The middle area gets a BoxCollider whose side is another constant. It is large enough that a tap on any row lands inside it, because the popup probably checks this collider before marking a friend. If the area is too small, taps on lower rows would be ignored. The filter needs a UI InputField and a visible Text, each with a RectTransform, since those UI components expect one.

The send button goes through Button with a plain UIButton that calls SendClicked on the popup. Collect is a labelled DynamicButton that calls Close. The present gets a ShakingObject. The friend row is built inside a prefab holder via Prefab. It carries a BoxCollider for taps and the InviteItem component. Its NameText is a UI Text and its SpinAmount is a label, and the popup then clones this row per friend.

One edge to watch is ordering. GameObject.Find("InvitePopup") must succeed at this point, and the popup's own initialisation should not run before these fields are assigned. Otherwise it would read null before the host fills them in. That still needs a look in the popup's startup code. Also, the component typed as ContentSprite must actually be a tk2dSprite, because the scale is set on it right after creation.

A test should open the invite popup with the host's friends and check a few things. One row should be created per friend, with name and spin text set. A tap within the middle area should toggle a friend. Select all or none should reach the popup and flip every row. Send and collect should call their handlers. The message popup's confirm, cancel and close should still behave as before.